Several model classes leave child sequences such as custom properties, extended properties and metadata null until something assigns them. Code that reads or iterates them on a freshly built object can fail. These fields should always start as a valid empty sequence, so callers never need null checks.

In this class `_customProperties`, `_extendedProperties` and `_metadata` are declared as `ISSSequence<T>` fields with no initializer. Until a setter or loader assigns them they are null, so any getter that hands back the raw field, or any search that walks child collections, can run into null on a new or partly loaded object. The same pattern appears across many model types: custom actions, widgets, inputs, entity attributes and text widgets. So I am fixing it in all of them in the same way, not just here.

I am giving each field an initializer of `Collections.EmptySequence<T>()` instead of adding null checks at every getter or lazy creation. That keeps the getters, the setter lambdas and the existing assignment paths unchanged. The empty sequence is only a starting value, and assignment still replaces it as before. I am leaving `_customActions`, `_customActionFlows`, `_customCallbackFlows` and `_customStructures` alone. They are `ISSCollection` rather than sequences, and `_customStructures` has its own `_customStructuresIsLoaded` lazy-load flag. I still need to check whether any code treats null as "not loaded yet" for the three sequence fields, because that meaning would be lost. I also need to check that a shared empty instance is never mutated in place. A test should construct each affected type and check that these collections are non-null and empty, and that a later assignment replaces them.